In UILevelWindow, the sprites that mark a boss level are held in locals called sp4 and sp5. These sit next to sp1 to sp3, which are the star sprites, so the names suggest the boss markers are just the fourth and fifth star. That makes the BossFlag handling easy to misread. The boss marker variables should be named for what they show, with behaviour left as it is.

Right now each level entry looks up three star sprites, Button/1 to Button/3, as sp1 to sp3. It looks up the two boss sprites, Button/boss1 and Button/boss2, as sp4 and sp5. Further down, the BossFlag branch sets their alpha: both are hidden for 0, only the first is shown for 1, only the second for 2. The numbering carries on from the stars, so in that branch sp4 and sp5 look like more star slots. A reader has to go back to the FindChild paths to see they are boss markers. I'll rename them bosssp1 and bosssp2 so they match their child names, and leave the star sprites as they are.

I'd rather not fold the boss sprites into a loop or array with the stars. They follow different rules, star count versus BossFlag, so grouping them would hide that difference. This is a rename only: the same transforms are found and the same alpha values are set for every flag value. I still need a quick look for any other use of sp4 or sp5 later in the method. No new test is needed, but a check that a level with BossFlag 1 and one with BossFlag 2 each show the right marker would cover it.